The property tax returns need two grids on one form. The 061017012 return and its relief detail 061017028 each have a "从价计征" section and a "从租计征" section. Each section is its own table and is loaded and saved separately. Today the grid-return base control gives a form exactly one grid, band and DataTable. Its column, load and save helpers only work on that one grid. A form that needs a second grid would have to copy the whole grid setup. What I want is a way for a form built on this base to host several stacked grids that behave like the first: a caption band, a new-item row, recalculation when a cell changes, and loading and saving rows by column name.

At the moment UserControlGridReturn builds one GridControl, one BandedGridView exposed as a public mutable field, one DataTable and one private GridBand. The constructor adds the band, sets the new-item row to the bottom, hides the group panel, and wires CellValueChanged to Recalculate with the changed row and field name. It places the control at 20,0 with size 850×320, binds the table and calls RegisterGridView. AddColumn, LoadRows and SaveRows are all hard-wired to that one table, view and band. Every piece a second grid would need already exists, but only for the first grid.

I want to pull that constructor body out into a protected AddGrid that takes a GridControl, a BandedGridView, a DataTable, a caption and a top offset. The base constructor then calls it for its own grid at top 0. A subclass calls it again with its own objects at a lower offset. The band becomes an anonymous new GridBand per view, so AddColumn no longer needs a field for it. It can put the column into view.Bands[0], which is the band AddGrid created. AddColumn, LoadRows and SaveRows each get a static overload that takes the table explicitly, and for AddColumn the view as well. The existing instance versions forward to the first grid, so current single-grid forms keep calling them unchanged. The overloads can be static because none of them needs instance state. AddGrid has to stay an instance method because it uses panelBody, Recalculate and RegisterGridView.

I also considered having the base class keep a list of grids and index into it. That would change every existing caller and add bookkeeping that two forms don't need. Passing the view and table explicitly is smaller, and it lets a subclass keep its second grid in its own private fields. The CellValueChanged lambda captures the view it was given, so an edit in the second grid resolves its row through that grid's GetDataRow. CalculateRow in a subclass can then tell grids apart by row.Table.

The public BandedGridView field becomes a private readonly field behind a get-only property of the same name. The subclasses read BandedGridView both to compare views and to hand to the static helpers, and that still compiles. What this rules out is reassigning the view after AddGrid has wired it. I still need to search the rest of the project for any assignment to BandedGridView, because that would stop compiling.

The one visible behaviour change for existing forms is the grid height, which drops from 320 to 240. That leaves room for a second grid placed at 250. The control size stays 890×520. Single-grid forms will show a shorter grid, which I should check on one of them. VisibleIndex is now based on the column count of the table passed in, so columns number from zero in each grid rather than continuing across grids. Decimal columns still default to 0m. Subclasses can still change view options after AddGrid. The relief form, for example, sets NewItemRowPosition back to None on both grids.

A test should build a two-grid subclass and check several things. Columns added to the second view land in its own first band and table, not in the first grid's. Editing a cell in the second grid triggers the recalculation for that row. LoadRows followed by SaveRows on the second table round-trips a list. An existing single-grid form should produce the same columns, load and save the same way, and recalculate the same as before.